The block-sorting code in BlockSort is hard to follow because two names give no hint of what they mean. The helper that checks whether a block sits at the centre marker's truncated position is called `hv`, and the counter that ends the retry loop is called `brk`. Readers currently need the comments to understand either one. I want both given self-describing names, with the sorting behaviour left exactly as it is, so the seed lookup and the loop's exit condition read clearly on their own.

`hv` is a private method. It returns true when an item's x, z (and, probably, y) positions, each truncated to int, match those of the `center` object. Its only use here is the `pb.Find` call that picks the seed block for `sb`. In the retry loop over `eb`, `brk` is reset to 0 at the start of each pass. It is incremented for every block examined and reset to 0 whenever one of the six neighbour checks `b1`–`b6` matches. When it reaches `eb.Count` without a match, `isBreak` is set and the loop stops. Nothing is wrong with the logic. The trouble is that the names are opaque, so the comment above the loop has to explain what `brk` means.

I'll rename `hv` to `IsAtCenter`, which matches the wording of its existing summary comment. I'll rename `brk` to `consecutiveMisses`, which says what it counts. With that name the loop comment can just state that the loop ends when consecutiveMisses reaches eb's size, and it no longer needs to define the variable. Adding extra comments would be the other option, but renaming removes the need for them. Both are purely renames. The comparisons, the `>=` bound against `eb.Count` and the reset-on-match stay the same.

`hv` is private, so any callers can only be inside this class. I should search the class for other uses before renaming. No behaviour changes, so existing tests of the sort order should pass without edits. At most, a test could confirm that the seed block and the final contents of `sb` are the same before and after the rename.